Player deaths should always raise a kill event. Today the scoring code drops it when the config mode is PvE, but PvE is not one of the match modes any more. Without the event, anything that reacts to kills, such as match rules, misses deaths.

When a player dies, the scoring code bumps the victim's deaths, the executioner's kills and each assist. It then adds a PlayerKilledEvent only if _ctx.Config.Mode is not GameMode.Pve. The match modes are being reworked around MatchMode, which now defaults to Standard and also has FreeForAll. There is no PvE value, so the check refers to a mode that no longer exists. The new match flow probably depends on seeing every death, for example FreeForAll kill targets and respawns.

I am removing the guard instead of mapping PvE to some new mode, because no mode should suppress kill events. I am also rewriting the comment so it no longer promises PvE behaviour. Any remaining GameMode.Pve references elsewhere still need a look. A test should check that a player death adds the kill event with the victim, the executioner and the assist ids, and that the scores are bumped once each.